The text screen the host builds each frame reports the player's position, boost and super speed, plus heard lines. It says nothing about the level tiles, the crates on them, or whether a fade is running. Without those, an agent or tester reading the screen can't tell what lies ahead or when a transition is happening.

Right now the screen-building code in Host appends a player line with position, curBoost and a super speed marker. It then drains Engine.heard into "heard" lines and clears it. The world around the player isn't described at all. I want a line listing every tile in TileManager.spawnedTiles with its name, rounded x/y position and a count of Obstacle components beneath it. I'll call those crates, since that's probably what Obstacle represents here. I'll also add a fade line whenever Fade.alphaVal is above zero, so fully transparent frames stay quiet.

I'm locating TileManager with FindObjectOfType rather than caching it. That is simple and matches how the player is probably found, but it returns null if no TileManager exists, and the tiles line would then throw. I still need to check whether scenes without one, such as menus, reach this code. GetComponentsInChildren also includes the tile root itself and, by default, skips inactive children. A test should confirm the tiles line lists each spawned tile with its crate count, and that the fade line appears only while alphaVal is positive.